A positional call to AddTraceItem with a bool in the seventh place does not reliably reach the fuller overload that callers mean. It may land on the bNewLine:=/intThreadId:= form, or fail as ambiguous. Positional calls should bind to the fuller overload, and named calls should still work.

This overload of AddTraceItem exists for callers who pass bNewLine:= and intThreadId:= by name. It ignores bNewLine and forwards to the overload below with true, false and intThreadId. Its seventh parameter is a plain bool, the same type the overload below takes in that position. A positional call that supplies a bool there fits both, so overload resolution can probably pick this form instead of the intended one, or report the call as ambiguous. Either way, the caller's second bool and thread id would not arrive as meant.

I will make bNewLine a bool? instead of removing or renaming it. Named callers keep compiling because bool converts implicitly to bool?. For a positional bool argument, the identity conversion to the other overload's bool should be the better match, so that overload should win. Passing null is harmless because the value is never read. I will also update the doc comment to say why the parameter is nullable. A test should check that a positional call with a bool reaches the overload below, and that a call naming bNewLine and intThreadId still compiles and passes the thread id through.